The postcondition on the abstract method's contract class that says every returned browseable is non-null checks a local variable that is always null. It therefore never states anything about the real result. The contract should constrain the value the override actually returns, so that callers can rely on every element being non-null.

In this contract method the code declares a local `browseables`, initializes it to `default(IEnumerable<IBrowseable>)`, and passes `browseables.All(browseable => browseable != null)` to `ContractUtils.Ensures`. That local never refers to the method's output. The rewriter reads only the stated conditions, so the "all elements non-null" promise is about a meaningless null value, not about what overrides return. The fix is to use `Contract.Result<IEnumerable<IBrowseable>>()` in the condition, the way the non-null result check next to it already does through `EnsuresNotNullResult`, and to drop the local.

Other options, such as assigning the local from some expression, would still not reach the real return value. The result accessor is the standard way to refer to it. The trailing `return default(...)` stays as it is, because its comment already says the returned value is irrelevant. I should probably check whether `Contract` is already imported in this file. A test should confirm that an override returning a sequence that contains a null breaks the postcondition, and that an empty sequence satisfies it.